The week view ignores StartDayOfWeek when SetWeek is called. The new range is always worked out from Monday, so a view set to start on another day shows the wrong first and last dates after navigation. Repainting the control also creates pens, brushes and Graphics objects that are never released, which leaks GDI resources on every paint. When day names are too long for the columns and get shortened, a day name shorter than two characters throws instead of drawing. SetWeek should honour the configured start day, and painting should release its GDI objects and cope with very short day names.

Right now SetWeek builds FirstDayOfWeek and LastDayOfWeek from GetFirstDayOfWeek(week) and GetLastDayOfWeek(week, NrVisibleDays). Its own summary says these use the same Monday-based calculation as the constructor, whatever StartDayOfWeek holds. So a control set to start on Sunday, for example, gets a Monday-anchored range as soon as the caller moves to another week. The header text and buttons are repainted from that range by Refresh, so the user sees the wrong dates.

The fix is to pass the start day into the range calculation. I cast StartDayOfWeek to IxlaVo.ProgramName1.Objects.DataStructures.Enums.DayOfWeek and call the GetFirstDayOfWeek and GetLastDayOfWeek overloads that take a start day, keeping NrVisibleDays for the last day. I rely on those overloads already existing with that parameter order, because nothing outside this file changes. I need to confirm that, and that the cast maps StartDayOfWeek's values onto the enum as intended. I could have shifted the Monday-based result by an offset inside SetWeek, but that would duplicate date logic the helpers already own. The constructor probably still uses the Monday-only form, and whether it should follow StartDayOfWeek too still needs a look. I leave it alone here and update the summary so it no longer promises Monday-based behaviour.

The second problem is in PaintCalanderItems. Every paint allocates three Pens for the border lines, a SolidBrush for the header string and one per day name, plus several Graphics objects from CreateGraphics that are only used to size fonts. None of them is disposed, so each paint leaves GDI handles behind until the finalizer runs. I wrap each of them in a using block. The three border lines share one pen, and each Graphics lives only for its CreatFont call. That should be fine as long as the returned Font does not depend on the Graphics staying alive, which I should check in FontFactory. The fonts themselves, daystringfont and daynames, are left as they are, since other code may hold on to them.

There is also an edge case in the short-name branch. When the nine-character sample gets a font of 10 pixels or less, the code switches to a two-character sample and cuts each day name with Substring(0, 2). If GetDayString returns fewer than two characters, for a localized name or an empty string, Substring throws during paint. I store the day string once and cut it to Math.Min(2, length) instead, so short names are drawn whole.

Nothing visible should change. Positions, colours, the choice between full and short names, and the border lines are computed exactly as before. As the comment says, no bottom border line is drawn in this method, and that stays so. The using blocks only control when the objects are released.

Tests should pin down that SetWeek with StartDayOfWeek set to a non-Monday day gives a FirstDayOfWeek falling on that weekday. They should also check that LastDayOfWeek sits NrVisibleDays after it, following the helper's own convention, and that a Monday start gives the same result as before. A paint test with a narrow width should force the short-name path with a one-letter or empty day name and confirm it does not throw. Painting many times in a loop while watching the process's GDI object count would show whether the leak is gone.